The "recommended" image slot for packs is being dropped, so the download path should no longer route textures into it. Today a recommended download writes to the pack's recommended texture instead of the featured or preview one. Downloads should only fill the featured or preview textures, with the remaining behaviour unchanged, so nothing depends on the retired slot.

The public DownloadItem forwards its isRecommended flag into the ThreadDownloadItem coroutine. After loading or fetching the texture, the coroutine assigns it to pdb.TextureRecommended when isRecommended is true, and only otherwise checks isFeatured and then isPreview. Since the recommended slot is going away, I am taking the flag out of the coroutine's signature and out of that branch chain, so featured is checked first and preview next. The caching and download logic stays untouched.

I am keeping isRecommended, b2 and b3 on the public DownloadItem for now and just not forwarding isRecommended. That avoids touching every caller in the same step, though the parameter is now ignored, and callers probably need a look later. One behaviour change: a call that passes isRecommended together with isFeatured or isPreview now fills that slot, where before the recommended slot won. TextureRecommended on PackDataBase and any UI that reads it likely need updating elsewhere. A test should check that featured and preview calls still set the right texture and that a recommended-only call no longer writes any recommended field.